If the settings file is corrupt or unreadable when it is loaded, the next attempt to save a setting throws an exception. Reads should fall back to their defaults, and the next write should succeed and replace the bad file with valid settings.

The SettingsFile constructor builds an XmlDocument inside a try block, and the catch throws the exception away. If loading fails, for example on a truncated file like "<Root>", rootNode stays null. The comment already says this leads to a later first write throwing. Reads probably survive because the getters return the supplied default, but any setter that appends under rootNode will fail.

In the catch, if rootNode is still null, I'll start a fresh XmlDocument with a single "Root" element appended. Reads then go against an empty document and return defaults, and a write tries to save the file again, which overwrites the corrupt content. Starting a new document is cleaner than patching whatever the failed load left in xmlDoc. The null guard keeps a rootNode that was already set before a later step failed. I'll update the comment to match. The test writes "<Root>", sets "B" to false on that instance, and checks that a fresh SettingsFile reads false when asked with a default of true.